If the camera task fails during Start or Wait, the acquisition state stays at Acquiring. Listeners to the acquisition-state event keep seeing a camera that is busy until some later acquisition completes. The NotAcquiring notification should always follow Acquiring, even when the acquisition throws.

The method currently raises RaiseAcquisitionStateChanged(Acquiring), then calls cameraTask.Object.Start() and the blocking Wait(), and only after that raises NotAcquiring. An exception from Start or Wait skips that last call, and the existing comment already admits the gap. Wrapping Start and Wait in try/finally makes the NotAcquiring notification unconditional while the exception still propagates to the caller as before. I prefer this to catching the exception, because swallowing it would hide the failure, and reaching filter.GetImage() after a failed wait makes no sense.

The Acquiring raise stays outside the try. If that raise itself throws, there is arguably nothing to undo. The image read and its using block stay after the finally and unchanged, so a successful path behaves exactly as now. I am updating the comment to describe the new guarantee. A test should pin two things: a Wait that throws still produces an Acquiring/NotAcquiring pair and rethrows, and a normal run raises NotAcquiring exactly once before GetImage.